Fetching a camera picture can return the wrong picture when several requests run at the same time. One call may hand back another camera's frame, or a null belonging to someone else. Each call should return exactly the picture its own request produced, or null.

Right now the static class ClassIpCam keeps the result in a static field, loadedBitmap. The public method waits on the request's handle, aborts the request if the timeout passes, and calls finishRequestFrame. That method writes the cloned bitmap into the field, or writes null on any exception. The public method then reads the field back. Two overlapping calls share that one field, so one call's write can land between another call's write and its read, and the wrong bitmap or a stray null gets returned. Locking around the call would hide the race but would also serialize every camera.

The better fix is to drop the field and have finishRequestFrame return the Bitmap directly. The clone inside the using block is still returned, and the catch path returns null, so each result stays local to its own call. The timeout and abort path is unchanged. A test should run concurrent fetches against different picture sources and check that each result matches its own source, with a failing source giving null only to its own caller.